The comment above the EAN code input says the prefix comes from "the EAN_ELOTAG setting of the same parameters", which leaves a reader guessing which parameters are meant. It should state plainly where the prefix is configured, so whoever maintains the EAN numbering can find it.

Here the code builds beadatok. It starts with the EAN_ELOTAG value, which FindStringParam reads out of the kulsoidtipus string with an empty default. Next comes the partner id, zero-padded to 5 digits by strzero, and then szamlalo padded to 4. EAN13 later rewrites that string in place. The code is fine. The problem is the comment: "the same parameters" doesn't say which configuration string kulsoidtipus holds. I believe that is the settings string that goes with KULSOID_EAN, so naming KULSOID_EAN tells the reader where EAN_ELOTAG sits. Before I write that, I still need to check where kulsoidtipus is loaded.

I'm only rewording the comment and leaving the expression alone. I'm keeping the partner 42 / counter 8 example, and I'm rewrapping the lines so the wording fits. Behaviour doesn't change, so no new test is needed. Any existing test on the generated code format should still pass without edits.